The bag-quest code in the G2InBag game cannot build together with the rest of the bag code. The quest controller and the quest maker interface still expect the "1"-suffixed bag type, while neighbouring scripts now create and pass plain GamesWithBags.BagOnTrack objects. The types need to line up again so the project compiles and quests get the same bag objects the rest of the game uses.

This controller stores its current bag as GamesWithBags.BagOnTrack1, and QuestInit takes that type before handing it to questMaker.QuestInit. Other scripts in the same namespace already build lists of GamesWithBags.BagOnTrack and sort sprites by its typeOfBag. So a bag created there cannot be passed into QuestInit. The fix is to use BagOnTrack for the field and the parameter. I could add a second overload or convert between the two types instead, but the bag data lives on one class, so a single type is the cleaner choice.

IQuestMaker1 and AQuestMaker1 have to change at the same moment, or the call into questMaker will not resolve. The XRay BagsController1 and ISetBagInXRay1 follow the same switch to the unsuffixed BagOnTrack, BagOnTrackRealization and enum names. AQuestMaker1 also needs an alias for the enum type. Every remaining caller of QuestInit probably still needs a look. The main check is that the solution compiles. After that, a quest should start from a BagOnTrack and show that bag's colour and type.